The printer selection form has no test coverage. I want a UI test confirming three things. The installed-printer dropdown lists every printer the system reports. A copies value entered on the form carries into its PrinterSettings. The printer list control shows one node per installed printer. This guards printing setup against regressions.

The test class already has tests that build forms, show them and pump messages through the Ui helper. It reads private controls with Ui.Field. PrinterForm has a comboBoxInstalledPrinter and an IntegerInput named integerInput1 for copies, and it exposes PrinterSettings. PrinterList fills its nodes through UpdatePrinterList. None of this is checked now. I want one test that shows the form and pumps once so its load logic runs. It then compares the combo's item count to PrinterSettings.InstalledPrinters.Count, sets the copies input to 3 and asserts that PrinterSettings.Copies is 3.

The test then builds a PrinterList, calls UpdatePrinterList and compares its node count with the same installed-printer count. Counting against the system's own list, and not a fixed number, keeps the test valid on machines with zero or many printers. A zero count makes it weaker but still meaningful. I don't assert on printer names, because they differ between hosts. The form is disposed through using.